The static handles are inconsistently named: SurpriseBoxController exposes `instanceOne` and TissueBoxAnimation exposes `instanceTwo`. These numbered names say nothing about the objects, and they differ from the usual `instance` used elsewhere, such as `SoundManager.instance`. Both should follow the common convention so callers and tests read clearly.

Today SurpriseBoxController sets the static field `instanceOne` in Awake, and TissueBoxAnimation sets `instanceTwo` the same way. The numbers look like leftovers used to keep the names apart. They aren't needed for that, because each field is already scoped to its own class. `SoundManager.instance` shows that the plain name is the house style. I'll rename both fields to `instance` and update every reader. For the box, those readers are ResettingModes3 and ResettingModes4, which clear `dragToy`, plus the test file, which reads `controlDragging` and grabs the box in the surprise-box test. For the tissue box, PottyFadeOut hides `fingerWipe` through the handle. I'll search the project for any other uses so nothing is left pointing at the old names. That includes any scene or inspector wiring, though these are statics, so that is probably not a concern.

I'm not changing behaviour. The doc comment already says the field holds whichever instance woke last, and that stays true. I'm not turning it into a stricter singleton, because that would change semantics in a scene that could hold more than one box. The existing tests should pass unchanged apart from the rename. That covers the landing and opening flow and the assertion that dragging is off after reset, so nothing new needs to be pinned down.